The gameplay scene builds objects that scripts later copy at runtime: the pause menu's scroll list item, its buy-all-characters popup, its mouse cursor, and the popup windows whose fields end in "Prefab". Today these live in the scene as ordinary objects that are only kept inactive. They should instead be real prefab assets outside the scene, so copies come from a clean template and the scene does not carry stray objects.

Right now the scene setup puts only the pause menu's popupBuyAllCharactersPrefab into Hidden, and the popups loop puts every built window into Hidden too. HideAll then just calls SetActiveRecursively(false) on each. So things the game instantiates stay as scene members, merely switched off. The main menu setup is getting the same treatment, with its prefabs turned into assets through Engine.MakePrefab. I want the gameplay scene to match. The scroll list item and mouse cursor from PauseMenuController are probably in the same position and should get it as well.

I am adding a second list, Templates, next to Hidden. HideAll runs Engine.MakePrefab on each template first and clears the list, then hides the rest as before. In the popups loop I pick the list by field name: a window whose field name ends in "Prefab" is a template, and any other window stays hidden. That is simpler than listing each popup by hand. Some things I still need to check. Is a template still referenced correctly by its field after MakePrefab? Since HideAll clears Templates, does a second call avoid converting twice? A test should check that those fields point at prefab assets, not scene objects, and that the non-prefab popups are still in the scene and inactive.